The combat tests cover melee, including melee missing an evasive creep, but nothing checks that a ranged weapon hits a target the player has locked onto. A player who equips a bow, locks onto a creep ten units ahead and fires should damage it, and we want a test that guards this.

The combat suite has melee cases such as Melee_MissesAnEvasiveCreep, which spawn a creep with Creep and drive input with Press and Click. There is no case for a bow fired while locked on. I want a test that gives the player a "Wooden Bow" through PlayerInventory.Cmd_GetItem into slot 0 and spawns a creep at Vector3.forward * 10. It then presses Mouse1 and Z, which probably arms the bow and toggles the lock-on, and clicks to fire. It should assert that Targeting._isTargetingEntity is true and that the creep's _currentHealth has dropped below 5.

The creep's capsule is a concern. A short collider at the default centre could let the arrow pass over or under it, so the creep body is probably getting a raised center and a taller height at the same time. The item prefab's collider is also changing. I still need to check that Click fires a projectile that lands inside the test's step window.